The test scene that the danger and revival tests run in never builds a game over screen. After a death there is nothing that offers "save me" for clovers or a way to give up, so the death and revival flow cannot be driven end to end. The scene needs a game over screen with the usual parts: clovers held, the clover price to go on, mission progress, and save-me and give-up buttons. Separately, the movers scheme's slider ends up in the right lane, where a hero running down the middle never meets it. It should cross from the left into the middle lane.

Today the scene setup makes the hero, the buffs, the clover keeper, `saveMe` and `lives`, but it creates no `GameOverScreen`. The game shows that screen a couple of seconds after a death, so a death in this scene leads to nowhere. There is no SaveMe button to tap and no GiveUp button to end the run. That blocks any test of revival through the UI. I want a static `gameOver` next to the other scene objects, built with the same `UiScreen`, `Element`, `Text` and `Button` helpers the other screens use. That way it behaves like the rest of the UI and tests can tap it by name.

The fields to wire are the ones the controller reads. `ViewDidAppear` writes `saveMe.countNeed` into `cloverNeed` and sets `distanceLeft.progress`. So `saveMe` has to exist before the screen is built, which means calling the builder right after `saveMe` is made. The progress bar needs a child to act as its fill transform. `cloverCount` shows the clovers held, and the SaveMe button carries a label plus the price text. `shopPacks` starts as an empty list so the shop can add the clover packs the clover dialog suggests, rather than meeting a null.

There is one edge case. A free run started from the play button has no `lastMission`, and `ViewDidAppear` would dereference it. `GameOverScreen` itself needs a guard that skips the progress when no mission exists, instead of the scene inventing a fake mission.

For the movers scheme, the slider's point spawner puts it in the right lane. The hero runs the middle lane, so he is never in its path. Spawning it in the middle lane instead lets the crossing meet him, and the comment should say so. The slider's setup also depends on when `AcrossMovingObstacle` initialises on a pooled, inactive instance. Moving that work from `Awake` to `Start` goes with this, and I still need to check that it fires as the hero enters the road.

Tests should check several things. After the hero hits a barrier, the GameOver screen appears and `CloverPrice` reads `saveMe.countNeed`. Tapping SaveMe with enough clovers brings the hero back, and tapping GiveUp ends the run. A free run reaches that screen without throwing. On the movers block, the slider actually hits the hero in the middle lane.